The start-flow tests stop at the character screen. One test checks that a guest login passes through the auth and game zones to the "touch to start" screen. A second test repeats the same login and then checks character creation. Nothing covers choosing the new character and starting the game, so a break in entering the town would go unnoticed. I want one end-to-end test that follows a new guest from login through character creation into the town. It should confirm that the town join is requested and that the town's battle UI comes up in its normal state.

Right now StartTests has two facts that share the same opening. Each calls Boot, taps "Btn Guest", then taps "Btn Yes" in the message box. The first fact waits for LoginState.FinishedFilesLoad and checks four things: two "login" requests went out, RESOURCE_VERSION was requested, "Btn Touch Screen" exists, and LoginType is Guest. The second fact then taps "Btn Touch Screen" and waits for LoginState.Enter. It creates a character and checks that "JobSelectPanel/1/Select/Name Label" shows "Guest1" and that CREATE_CHARACTER was the last non-list extension sent. Neither test goes past the character list, so the step that actually starts the game is never exercised.

The simplest fix would be a third fact that repeats login and creation and then taps start. That would mean a third copy of the same setup. Each run of it also waits up to 30 seconds per RunUntil. Instead I'm merging everything into one fact that covers the whole journey, with short comments marking two stages: the login, and touch to start with creation. The login assertions move in almost unchanged; I'm reading Boot.Server.Received directly rather than through a local. Waiting on FinishedFilesLoad before tapping "Btn Touch Screen" also makes the second half more deterministic, because the old creation test tapped it without waiting for the files to finish loading. I'm dropping the separate NotNull check on "Btn Touch Screen". The Tap that follows would fail anyway if the button weren't there, as long as Tap fails on a missing object, which I should confirm.

For the new stage, I tap the created slot "JobSelectPanel/1", then "Start Panel/Btn Start". Then I wait until the server has received REQUEST_JOIN_TOWN_ROOM. Once that is seen, mLoginState should already be TownEnter. I'm assuming the state is set before or alongside the request; I need to check the ordering in NetworkManager, or the assertion could be racy. Entering the town will probably also need the fake server to answer the join and whatever follows it, and that lives outside this file.

The test should pin three things: the join request goes out, the login state lands on TownEnter, and the town UI is built in its idle state. For the UI I read the sprite under "Battle UI(Clone)/BattleCamera/UI Battle/btn X/btn X Sprite" and expect "KeyTalk". That shows the battle UI was instantiated and the X button is in its talk mode rather than an attack or other mode.